Two socket-info setup routines in the CommView code decode the 16-byte net ID into a throwaway local string. The value is then copied straight into `Barcode`. This adds noise for readers. The assignment should read directly, with no change in behaviour. It is part of a broader tidy-up of redundant temporaries.

In both places the code copies 16 bytes from the `netid` pointer into `byteNetId` with `Marshal.Copy`. It decodes them with `Encoding.Default.GetString` into a local `str`, then assigns `str` to `tLedSocketInfo.Barcode`. The local is never used again, so it is a pure temporary. I can fold the decode into the assignment and the result is identical: the same encoding, the same 16 bytes, and no trimming of embedded nulls either way. I'll leave how `Barcode` gets cleaned up downstream as it is; that would be a behaviour change, not a tidy-up.

The two routines are near-duplicates. Merging them into a shared helper is tempting, but that is a larger refactor than this cleanup warrants, so I'll only make the same one-line edit in both. The other pass edits elsewhere follow the same pattern: inlining return temporaries and loop aliases. Existing tests need no changes. The check that matters is that `Barcode` still equals the default-encoding decode of all 16 net-ID bytes, null padding included.